While the game is paused, taps near the edges of the screen still reach the stage beneath the pause overlay. For example, tapping an element such as "Basic" can make a monkey play Slap. The pause overlay should block input across the whole visible screen so a paused game cannot be played.

BuildOverlay creates an "Overlay Backdrop" sprite at 1000 by 700 and gives it a BoxCollider, and that collider is what stops taps from reaching the stage. A backdrop that size probably doesn't cover the full view on wider or taller screens. Taps outside it then land on stage objects behind the overlay, so pausing doesn't fully freeze play. The simplest fix is to make the backdrop larger, 1600 by 1000, so its collider covers the whole view with margin. The alternative is to change how input is gated while paused, which touches more code. The overlay sits at z -50, in front of the stage, so a bigger collider should catch those edge taps first. I still need to check that nothing meant to stay tappable during pause, like the overlay's own buttons, ends up behind the bigger collider.

The pause test should pin this down. It pauses, taps "Basic", and then asserts that the first paused snapshot contains no "plays Slap" line. That proves the tap was swallowed. The existing checks stay in place: the overlay still shows "Paused" and How To Play, and Menu still returns to "The Monkey".